The XML doc comments in the RaveExample program describe its work as "issue 11" and as "Job 1", "Job 2", "Job 3" and "Job 4". Those numbers point to a tracker nobody reading the code can see, and they do not match the job names users actually type on the command line, such as code and data. A reader has to guess which number means which command. The comments should name each job the way the command line does (the project, preview, exeform, data and code jobs) and drop the issue references, so that comments and usage line up.

The class summary says it "Runs the jobs of the Taldara.Rave report engine (issue 11)". Then it lists usage lines such as "RaveExample.exe code [folder]" and "RaveExample.exe data [folder]". Below that, every method summary goes back to numbers. BuildProject and ProjectReport are both "Job 1". PreviewReport is "Job 1 to the preview form". The form designer method is "Job 4". DataReport is "Job 2" and CodeReport is "Job 3". So the words a user types at the command line (code, data, and probably project, preview and exeform further down the usage list) never appear next to the methods that do the work. The order of the numbers also does not follow the order of the usage text. A reader has to know the issue to connect "Job 3" with the code command.

The fix is to use the job's own name in each comment. BuildProject and ProjectReport become "The project job". PreviewReport becomes "The preview job", which replaces the awkward "Job 1 to the preview form". The designer method becomes "The exeform job, the form designer's part", which keeps the note that it covers only part of that job. DataReport becomes "The data job" and CodeReport "The code job". The "(issue 11)" in the class summary is simply removed. I could instead renumber the jobs to match the usage order, but a number still means nothing without a lookup table. The command names already exist and are what users see.

This is a comment-only change, so nothing about behaviour moves. The method names, parameters and bodies stay as they are. I must not rename BuildProject or touch the usage text. I should check that every name I use, such as preview and exeform, is really a command the program accepts. I think they are, but I still need to confirm that in the Main dispatch.

The same numbering appears outside this file. The test classes DataBandTests, CodeReportTests and ProjectReportTests say "Issue 11 job 2", "job 3" and "jobs 1 and 4". Those summaries should change together to "The data job", "The code job" and "The project and exeform jobs". The Integrador tests mention "issue 21" for the DANFE and CC-e jobs, and that reference can go in the same pass so the convention stays consistent. No test needs to pin anything down here, because no behaviour changes. The existing tests only need to keep building and passing. A quick search for "Job " and "issue" across the solution should show nothing left over.